In the ray tracer, the local variable that converts world XZ positions into texture UV coordinates (0.51 × 0.1) is called `mipLevel`. That is misleading: it has nothing to do with mip levels. It only scales positions before `GetPixelBilinear` is called. Readers could think mip selection happens here. The name should say what the value actually is, and rendering must not change.

In both `noise3DAlt` and `RayCast`, a local float `mipLevel` is set to 0.51f * 0.1f. It is multiplied into the world x and z coordinates before `SourceTexture.GetPixelBilinear` is sampled. The comment in `noise3DAlt` already describes it correctly: world XZ is scaled by 0.051 into texture UV, so one texture repeat covers about 19.6 world units. Nothing selects or biases a mip level, so the name is simply wrong. I'm renaming it to `uvScale` in both methods. It is a local, so the change stays inside those two method bodies, and every use needs updating. That is the declaration plus the two multiplications in each method.

I could pull the value out into one shared field, since it is duplicated. But that is a separate refactor, and I'd rather keep this a pure rename with identical arithmetic. Behaviour is unchanged: the same constant is multiplied into the same coordinates. The only check worth making is that the rendered output from both methods stays the same for a fixed texture and camera. I'll also search for any other `mipLevel` locals elsewhere in the project that might need the same fix.